The test code waits for child processes to exit by polling HasExited in a sleep loop, and that loop is copied into several places, because Mono's Process.WaitForExit returns false at once for a process another process started. One shared wait helper is wanted so the workaround lives in one place.

In the fixture's cleanup, each engine and download process gets two hand-written loops. The first sleeps 100 ms up to 150 times while the process has not exited, and kills it if it is still alive. The second gives it up to 50 more rounds. The same loop shape, with 600 rounds, shows up in the access manager server test and in the settings engine test. All of them exist because Mono's WaitForExit returns at once, so it cannot be trusted here. The explanatory comment only sits in two places and drifts.

I'll add an internal static WaitForExit(process, milliseconds) on DownloadEngineFixture. It polls in 100 ms steps for milliseconds / 100 rounds and returns HasExited, so callers can branch or assert on it directly. The comment moves onto that method. The fixture cleanup becomes "wait 15000, kill if false, wait 5000". The other two tests call it with 60000, and one of them asserts on the result. The behaviour stays the same, so the existing tests are the check.